When a column cannot be designed, for example a member imported without its section sizes, the column design window fails silently. It then carries on as if the design had worked and offers the HTML design report as created, even though no valid report exists. The user gets no hint that anything went wrong and may go looking for a file that was never written. A failed column design should tell the user why it failed and should not claim that a report was created.

In the column factored load combinations window, the design step runs inside a try whose catch is empty. When the design throws, the exception is dropped. Control then falls through to the code after the try, which builds the report file name ("COLUMN", the member id, then "DESIGN IS 13920.html") and, when IsWrite is set, goes on to the report step. The user probably sees the usual message saying the file was created, which points at a report that the failed design never produced. A member with zero section dimensions is an easy way to hit this. The design of a 0 by 0 section presumably throws somewhere in the calculation.

The fix belongs in that catch. I'll have it show the exception's message through PEWizard.wMsgBox and then return, so nothing after the try runs for this attempt. That covers both the report naming and the IsWrite branch. There are two other options, and I reject both. Letting the exception propagate would crash the window or the menu action and give the user a stack trace instead of an explanation. Keeping the empty catch and only guarding the write would stop the false "created" claim but would still leave the user with no idea why nothing happened. Showing the message and stopping is what the user needs. It also means the values assigned inside the try, such as MidTies, are never used half-set after a failure.

One thing to keep in mind is that the catch takes every exception type. Any design failure, not only missing sizes, will now surface its raw message. Some of those messages may be terse, but a terse message is still better than a false success. Whether the Design > Columns menu path reaches this same method still needs a look. If it does, the same behaviour should follow there, and the test helper should be able to drive either path.

For the test I'll write a helper that builds a minimal building in the main form: one floor, a column C1 with a ColumnMember of chosen concrete and steel grades and a square size, a design-forces row, DL/LL/EQ/WL load cases, and worst-case rows for two joints. It points the BBS output folder at a temp directory and replaces PEWizard.Show with a hook that records every message and answers No. It runs the design either from the menu or by opening the window and clicking btnDesign. It then restores the hook and deletes the folder in a finally.

The first test designs with size 0 through the window itself. It pins down that exactly one box appears, and that this box does not contain "Created". That catches both the old silent swallow followed by a success message and any regression that shows the error and then also offers the report. The menu path and successful designs can reuse the same helper later.